In ToolTip, the local vector used to place the tooltip container in front of the camera is named `raud`. That name gives no hint of what the vector is, which makes the positioning math hard to follow. It should carry a descriptive name so the intent reads directly from the code, with placement behaving exactly as it does now.

The code takes the position of the object named "Cube" and subtracts it from the main camera's position. That gives a vector pointing from the cube toward the camera. It normalizes the vector, scales it to 0.6, and sets the position of "ToolTipContainer(Clone)" to the camera position minus that scaled vector. The net effect is that the tooltip sits 0.6 units in front of the camera, on the line toward the cube, which matches the comment above the block. The variable holding this direction is called `raud`, and it is unclear what that name means. A reader has to work through the arithmetic to see that it is the cube-to-camera direction.

I'm renaming it to `toCamera`, because that says what the vector is before it is scaled. The name stays accurate after the 0.6 scaling, since the scaling only changes the length. The rename touches only this local in the block. Every reference to it gets updated together, and the math, the 0.6 factor and the GameObject.Find lookups all stay the same. Placement should therefore be unchanged, so no new test is needed. At most I'd do a quick check that the tooltip still appears in the same spot.